The multi-field feature-manager slot machines, games 444 and 507, have no test showing they can be loaded from the lobby. We want a test that builds each machine's content and loads it through the lobby, so that a break in the loading path for machines with three game fields, and in the components they use, is caught.

Other machines in this test class already load from the lobby using Machine15.WriteContent and Machine15.Load. Games 444 and 507 lay out their content differently, so the existing setup does not cover them. They have three game fields, each with icons_holder_i/slot_start_i and slot_end_i cells, plus a welcome_sound node, a curtainProgressBar and an info/i_button that has to be a ButtonNode. They also need scene files: icons, sounds, the background sound, the progress bar, the tooltip, and a LockProgressBar scene that is a WidgetNode. I'll write the cells through WriteContent and each scene as a .object file under game{id}/slot, putting the node type after the colon when one is needed. A theory with one InlineData per id keeps a single body for both machines.

Components take the animation player in their constructors, so AnimationPlayerComponent now creates a real player on the game's frame pulse. Its channel logs go to the machine's log, except for channels the machine marks as without logs. The test should only pin down that Load finishes for each id. It should not spin, because a spin stops on an animation that no file holds. I'll say that in the test's comment.